For a sown crop with the regional ETo option set to "Yes", the schedule takes ETo straight from the regional table, even on days when the greenhouse is whitened. The start day and the transplanting branch already scale the table value by the whitening transmissivity, so sown crops overestimate ETo, and therefore irrigation, while whitening is on. Sown crops should get the same treatment: inside a whitening period the table ETo is scaled by that whitening's transmissivity, and outside it the table value is used unchanged. This needs a test.

In the sowing branch of the schedule, the code walks the rows of Eto_Almeria.Tables[0] from row 3 on. It matches column 1, the day of year, against DOY[n] and assigns column 4 to ETo[valueCount] as is. A comment there admits that the whitening scaling is skipped. I'll do what the other branches do: loop over gh._whitening, and if Day[valueCount] falls between dateofapplication and dateofremoval inclusive, multiply by wh.transmissivity / 0.65, stopping at the first match. If nothing matches, the raw table value stays. I'm copying the existing pattern rather than pulling out a helper, so this branch stays visibly the same as its siblings. The workbook path also becomes Path.Combine(Application.StartupPath, "EToAlmeria.xlsx") so the test can drop a file in the same place.

To test this I need a regional workbook with the day of year in column B and ETo in column E, after three heading rows. The test helper Xlsx.Write only fills column D, and it always writes to a random temp path. So I'm generalising it: it takes the target path and a jagged array of rows, each row's cells written from column A, with null cells left out. The climate-import test that used to pass a flat column-D array has to build rows of { null, null, null, value } and give its own temp path.

The new test sows a crop, whitens 13–15 September at 0.52, and writes 20 days of ETo as doy/100. It checks that from emergence on day 10, days 12 to 14 equal the table value times 0.52f/0.65 and the other days equal the table value, each to nine decimal places. It deletes the file in a finally block so the startup folder isn't left dirty.